When the achievements test in the add-ons test scene runs, its log messages print a literal "{0}" where the achievement ID should be. The success and failure messages should name the achievement being reported. Without that, it is hard to tell which achievement a log entry refers to.

Test_Achievements calls ReportProgress directly with 100, bypassing AddonsController.UnlockAchievement. The completion callback logs one of two messages depending on _status. Both strings contain a "{0}" placeholder but go straight to Debug.Log, which does no formatting, so the placeholder appears verbatim. The doc comment even says the placeholder is left unfilled, which records the flaw rather than excusing it. I'll wrap both messages in string.Format and fill in the ID, then remove that sentence from the summary. The line about bypassing UnlockAchievement stays.

The ID I have to hand is the "YOUR_TEST_ACHIEVEMENT_ID" string. That is probably the same value passed to ReportProgress, but I still need to check the call. Ideally one local variable would feed both the call and the messages so they can't drift apart. The placeholder is a plain literal with no braces, so string.Format cannot throw here. A test only needs to check that neither message still contains "{0}" and that the ID appears in it.